When a challenge effect is paused and then resumed, its trail renderers come back broken: their trail time is lost instead of returning to what it was before the pause. Pausing and resuming should leave each trail's time exactly as it was.

The speed-setting code on the effect object goes through every TrailRenderer in its children and divides its time by the speed. That way a 0.5 s trail at speed 2 becomes 0.25 s. The comment already admits that speed 0 gives an infinite value. A pause probably arrives here as speed 0, so the time becomes infinity. A resume at speed 1 then divides infinity by 1, and the trail never recovers its original length.

I'll make the loop skip its work when speed is not greater than 0. Pausing then leaves each trail's time untouched, and resuming at 1 is a no-op. I could store and restore the original times, but that adds state for a case where skipping is enough. A negative speed is skipped as well, which seems fine.

The comment needs rewording to say what pause now does. A test should attach a TrailRenderer with time 0.5 to a child registered in ChallengeEffect's effectList. It should then call SetPause(true) and SetPause(false), and assert the time is still 0.5.